The shop's page-indicator dots go out of sync. If a dot is told to become active or inactive while its previous colour transition is still running, the request is silently dropped, so swiping quickly between pages leaves the wrong dot highlighted. Inactive dots also shrink to the inverse of the active scale instead of returning to normal size. Every request should take effect, and inactive dots should rest at scale 1.

Right now SetActive and SetInactive only act when m_colorTweener is null or IsComplete(). Any call made during a transition is dropped, so whichever state was requested last may never be applied. Since the dots are driven by page changes, fast navigation leaves a dot stuck highlighted or dim. SetInactive also tweens the scale to 1f / m_activeScale. With an active scale of 1.5 that ends near 0.667 rather than at the dot's resting size, so a dot that has been active and then released ends up smaller than one that never was active.

The method KillActiveTweens already exists, so I don't need to queue the request or wait for the running tween to finish. I can drop the guard and always kill the running tweens, then start new ones from wherever the dot is right now. That way the last call wins and the transition carries on smoothly from the current mid-state. Inactive scale becomes plain 1f, which matches the dot's default size and undoes DOScale(m_activeScale). The edge case is two calls in a row within one transition. A test should set active and then inactive before TransitionTimeSeconds elapses, then check that the dot ends at m_inactiveColor and scale 1. It should also check that an active-then-inactive cycle returns the scale to exactly 1.